The report and tariff type keys used in the order-overview controls still carry the old "BHT_" prefix (for example BHT_FCL, BHT_LCL, BHT_KONVENTIONELL, BHT_KRITISCHE_AUFTRAEGE). The identifiers elsewhere now use the "LANRIREN_" prefix, so the old keys no longer match. As a result, selecting these views does not enable or disable the generic checkbox correctly, and it does not apply the per-location handling. Every place that checks these type strings should recognise the current LANRIREN_ names, so that behaviour works again for all overview and container variants.

The user control switches on `tarifType` string literals in two places. One switch sets `UckGeneric`: it is enabled for the order overview, FCL, conventional and LCL types, and disabled and unchecked for critical orders, open general-cargo orders, open import orders and the overview preview. The other switch, for the FCL, conventional and LCL types, returns early when `ObjHost.GetStandort()` equals "alle_standorte". All of these cases match on "BHT_"-prefixed names. Once the incoming type values carry the "LANRIREN_" prefix, no case matches. The checkbox state goes stale and the location check is skipped.

The fix I'm going with renames each literal to the LANRIREN_ form and keeps the same groupings and fall-through structure. I'm not adding a mapping layer or prefix-stripping logic. The cases are plain string matches, and a straight rename keeps the intent readable and matches how the containerModus switch in the other GUI file is being renamed (FCL, LCL, KONVENTIONELL). I also don't want to accept both prefixes, because that would keep the obsolete names alive. Whatever else still produces or compares "BHT_" strings probably needs a look too, such as configuration, resources and the database values that feed `tarifType`.

A test should pass each of the eight LANRIREN_ type keys through the first switch and check `UckGeneric.Enabled` and `Checked`. For the three container types with the standort "alle_standorte", it should check that the method returns early. It should also confirm that a leftover "BHT_" key no longer matches any case.